The device-connection UI test pumps the window's message loop in four places, each with its own copy of the same DoEvents-and-sleep loop. The copies are hard to read and easy to get subtly wrong. One of them also reuses the stopwatch started before the port scan. Because of that, how long the test waits for a measurement depends on how long connecting took. I want every wait in this test to state plainly what it waits for and for how long, with each budget counted from the start of that wait.

Today the test shows the form, starts a Stopwatch, and spins on Application.DoEvents plus Thread.Sleep(50) until main.UiState.DeviceConnected is true or 90 seconds pass. After that come two fixed pauses written as counted loops: 20 iterations to let the serial-number read finish, and later 10 iterations after MeasureParams is reassigned. In between, MeasureTarget is awaited with a loop that checks main.IsHandle and the TargetDataTable row count. That loop uses the same clock against a 120-second bound, so its real budget is whatever the connect phase left over. A slow scan quietly shortens the measurement wait. This coupling is the part that is actually wrong. The duplication makes it easy to miss.

My plan is to write one private static helper on the test class. It takes a Func<bool> done condition and a number of seconds, starts its own Stopwatch, and runs the same DoEvents/Sleep(50) loop until done() holds or the time runs out. Each wait then becomes a single call with its own fresh budget. The connect wait keeps 90 seconds. The measurement wait gets its own 30 seconds, and its condition becomes the positive form: not handling, and at least one row. I considered keeping the shared clock and only folding the loop bodies together, but that keeps the hidden dependency. Something more elaborate, like async waits or timers, doesn't fit a test that drives a WinForms form on the calling thread.

The fixed pauses become calls whose condition is always false, with 1 and 0.5 seconds. That changes them from iteration counts to elapsed time. This is roughly the same, and arguably more honest, because DoEvents time no longer stretches the pause. The helper returns silently when it times out, and that is deliberate. The assertions that follow, on DeviceConnected, SerialNumber, DeviceModel, the grid's scrolling offset and the row counts, are what report a failure. The helper needs Func, so I should check that System is among the usings.

No production code changes. The test should still pin down the same things: the instrument is found and identified, and after the settings reassign MeasureParams the form stays visible and the grid's row count matches the table.